From a task, the actions for linking a job safety analysis, a vessel defect, a work order or a requisition do not work as expected. Each action should open the vessel's matching list in a dialog, so the user can pick the items to attach to the task.

The task view model already reaches `LinkRequisition()` from a handler just above `LinkEPermit`. Probably the commands for JSA, defect and work order call matching methods too. However, this class has no methods that carry out these links. `LinkEPermit` is the only link handler here with a body, and it builds its own list of linked e-permits inline. I am adding four small private methods. Each one calls a dialog on `VMService.ModuleNavigationService.Common`: `NavigateLinkJSADialog`, `NavigateLinkVesselDefectsDialog`, `NavigateLinkWorkOrdersDialog` and `NavigateLinkVesselRequisitionDialog`. Each passes the current `NavigationContext` and the result of a parameter builder.

I am not copying the inline style of `LinkEPermit`. Keeping the parameter building in separate `Get*Parameters` helpers keeps each handler to one line and lets the helpers be reused. I still need to check that those four helpers exist, and that they carry the vessel and the items already linked, so the dialogs can leave those out. A test should check that each command opens the right dialog, with the view model's navigation context and the parameters its helper builds.